Column matching only lets each field be known by its own heading plus at most one other heading. Spreadsheets from different sources label the same column in several ways, so a field with three or more common headings cannot be matched automatically, and the user ends up pairing columns by hand. Fields should accept any number of alternative headings when they are registered, and a sheet column whose heading matches any of them should be matched to that field. Matching should still ignore case and spaces. The main heading should still be the one that is displayed.

Right now the Frmts structure keeps a field's main heading in Nm and one optional extra heading in AltNm. AddFrmt, AddDFrmt and AddCFrmt each take Nm and an Optional AltNm that defaults to "". They pass both to AddField, which stores them together with the kind ("", "D" or "C") and sets SrcCol to -1 and SrcName to "". GetColID flattens the incoming heading and compares it against Flat(Nm), and against Flat(AltNm) only when AltNm is not empty. The single AltNm slot is the whole limit. There is nowhere to put a third name.

I could add AltNm2, AltNm3 and so on, but that only moves the ceiling and makes the comparison longer each time. I'm replacing AltNm with an array, Nms, and making the trailing parameter of the three public Add* helpers a ParamArray. Existing calls that pass one or two names still compile unchanged, and callers can list as many headings as they like. I'm keeping Nm and setting it to Nms(0), because other code probably reads Nm for display or lookup, and that needs checking. With this setup the first name given is the main heading. The empty-string sentinel goes away, since an unused alternative is now just a missing entry. GetColID becomes Array.Exists over Nms with Flat applied to each entry. It still returns the first matching index, or -1.

There are edge cases. If a caller passes no names at all, Nms is empty and Nms(0) throws. Every existing call supplies at least a heading, so I accept that as a caller error rather than guarding against it silently. A caller that explicitly passes "" as a second name leaves an empty entry in Nms. The old code skipped an empty AltNm. The new check does not, so an empty entry would match a blank sheet heading if Flat("") equals the flattened blank. I need to check whether any caller does this and drop such arguments. Heading order matters only for Nm. Matching treats all names equally, and when two fields share a name the first field registered still wins.

Anything else that reads AltNm has to move to Nms. That could be dialogs listing alternative headings, or serialization of the field list. I'll search the project for AltNm and fix each use. I also need to check code that copies or rebuilds Frmts values directly instead of going through AddField, because Nms would be Nothing there. Array.Exists throws on a Nothing array, so GetColID would fail for such fields.

Tests should check the following. A field registered with three or more headings is found by GetColID through each of them, regardless of case and spaces. A field registered with one heading still matches only that heading, and Nm equals the first name. An unknown heading returns -1. Calls written the old way with exactly one alternative behave as before.